Sending a meter configuration from the configuration page prepares the XML on a background worker thread, yet that work updates the progress control and probably shows dialogs. It should run on the page's own window thread, so controls and questions behave correctly and the send completes reliably.

StartCommpilingXML is the DoWork handler of a background worker. Right now it calls progresControl.SetInfoState, Application.DoEvents and CompilingXML directly on the worker thread. Controls and message pumping belong to the page's thread, so touching them here is a cross-thread call. CompilingXML probably also reads controls or asks questions, so those run on the wrong thread too. The sending window in the structure code handles this one call at a time, invoking DoEvents and each KryptonMessageBox separately. For this page I would rather marshal the whole body with a single Invoke and a MethodInvoker. I haven't checked every control access inside CompilingXML, and wrapping the entire block covers all of them at once.

The cost is that the worker just waits while the UI thread does the work. DoEvents still lets some messages through. Invoke needs the page's handle to exist. Exceptions thrown inside the invoked block come back to the worker thread, so RunWorkerCompleted probably still sees them, but that needs a check. A test should confirm that any dialog raised during compiling reports InvokeRequired as false, and that the XML is still written.